The sizing code for signal trade plans hard-codes 10_000 as "one lot" in two places: the per-lot profit lookup and the commission calculation. The same scale is also hard-coded in the order-volume rules and the profit, margin and commission calculators. These literals must stay in step, and a silent mismatch would mis-size trades. Every place should take the lot scale from one shared definition, and the numbers should come out unchanged.

Right now the plan builder asks the calculator for the profit of one lot by passing volume 10_000. It turns that into lossPerLot, which OrderRules.VolumeForRiskUnits uses to find a volume. It then prorates the round-trip commission as 2 × commissionPerLot × v / 10_000. Both literals mean "the number of volume units in one lot". OrderRules and the profit/margin calculator carry the same 10_000 (and 10000m) under their own comments, and the money scale 100_000_000 appears there too. Nothing ties these together. If one copy were changed or mistyped, the per-lot loss and the volume conversion would disagree without any error.

I'm moving the lot scale and the money scale to named constants on Fixed, LotScale and MoneyScale. Every site then reads the same value. LotScale keeps the value 10_000, so nothing changes in behavior. The Int128 products still hold because the multiplier is the same. The integer division in the commission term still truncates as before, as long as LotScale is an integral long. In the decimal paths I should probably check that the constant promotes to decimal the same way. The commission-rate helper and ToAccount change the same way. The dividend deal kind in TradingSession gets a similar named constant. A test should pin a known case. With a one-lot loss of 2_000 and commission 50, lossPerLot should be 2_100, and the commission for volume v should be the exact truncated value.